MenuController has eight nearly identical blocks for switching the visible mission. Each one loops over the missions and, when the loop index equals that block's mission number, activates the matching window and objective by a hard-coded literal index. Within one block the mission number is written in two separate places, so copying a block and changing only the comparison leaves the wrong mission showing. I want each block to activate whichever entry the loop has just matched, so the comparison is the only place the mission number appears. Behaviour for all eight missions should stay exactly as it is now.

Each of these eight blocks has the same shape. A loop runs over index `i`. When `i` equals a fixed literal, from 0 through 7, it calls `SetActive(true)` on `missionWindows[N]` and `missionObjectives[N]`, where N is the same literal written out again. Otherwise it falls into an else branch, which probably deactivates the other entries. Inside that if branch `i` and N are always equal, so writing N twice adds nothing. It only creates a way for the two to drift apart. Someone copying a block for a new mission could update the comparison and miss the index, and one mission would then open another mission's panel.

The smallest fix is to index with `i` inside the branch, so each block depends on its mission number in one place only. The repetition suggests a larger refactor: one method that takes a mission index and shows that window and objective. That is probably where this should end up. It would also mean checking how each block is wired up, since they are likely button or event handlers referenced by name from scenes, and checking whatever else each block does near these lines. I am not doing that now. I am keeping each block's structure and its else branch unchanged so that nothing outside this file has to change.

Behaviour is identical because `i` equals N whenever the branch runs. Array bounds are not affected, since the same elements are accessed as before. A test should open each mission from 0 to 7 and confirm three things: exactly the matching window and objective are active, the other entries end up in the same state as before, and the active panel still follows the selection when the player switches between missions in any order.